Building a primitive through the model service no longer detects command failure reliably. Commands now report a failed run with the Error result flag, so the service's failure check should rely on that flag. A failed primitive must raise an error instead of slipping through.

Right now the primitive path runs the command with PublicExecuteInternal and throws "Primitive construction failed." only when HasFlag sees both Failure and ErrorOccurred set. The commands' failure results now seem to be built around GeomOperationTypes.Error. For example, the shell command returns ForceFullUpdate | None | Error when DoShelling yields nothing. So the old pair of flags no longer matches how commands report failure. I switch the check to Error, written the same way as the Sub-D service's check, so both services read alike. Error | Error is the same as the single Error flag, so any result that carries Error now throws.

The comment above the check still describes needing both flags, so it goes stale and needs a look. The later no-faces check stays as a backstop: it throws "Primitive construction failed." for a missing brep or zero faces. A test should cover three cases. A command result carrying Error throws InvalidOperationException. A successful result with faces does not throw. A result with no Error flag but an empty or missing brep still throws.